The bank reconciliation screen still takes two things from older places. It decides whether to show the cost centre picker and its label by reading the CostCenter value from the general settings as text and comparing it with "True". It also builds its ledger queries through the shared bank-ledger SQL helper using the old argument list. The cost centre switch now belongs with the organisation rules, and the helper's call shape has changed. The screen needs to follow both. The uncleared list and the three running totals must come out exactly as they do today.

Today the screen's setup turns on Costcentre and costtest when SettingsModel._PelbevanSet.CostCenter, converted to a string, equals "True". Elsewhere the project keeps organisation-level rules on PelbevanPref._orgRules; the payroll code reads BasicPayAccId from there, for example. The cost centre flag belongs in that group too. I'll read it as a boolean from PelbevanPref._orgRules instead of comparing text. That also removes the fragility of a string match that quietly fails on any other casing or format. The branch that shows the two controls stays as it is. Only the condition changes.

The second part is the bank ledger. Four queries wrap Msql.insqlF(headId, strreportlevel) as a derived table. One is the uncleared-entry list, filtered on BankDate = '' and the From/To range. The other three are the running totals up to 'Date to': the book balance, the uncleared debits and the uncleared credits. The helper now expects two more arguments. Every call here has to pass them, or this file won't build. I'm passing empty strings to both. I expect that means "no extra restriction", so the inner query matches what it returned before. I still need to confirm that in the helper itself before relying on it. If an empty value there meant something else, such as matching only rows with an empty field, the totals would shift silently.

I could have given the helper optional parameters with empty defaults and left these calls alone. I'd rather spell the values out at each call. Then anyone reading the reconciliation code can see it deliberately asks for the whole ledger of the chosen bank head. It also keeps this screen in line with the other callers that will now pass the same arguments. I also considered wiring the screen's cost centre picker into those new arguments. That would change what the reconciliation shows, and nothing here asks for that. Reconciliation has to match the whole bank account, so the list and totals stay unfiltered.

For edge cases, the outer WHERE clauses are untouched. The list still uses BankDate = '' with `date` BETWEEN From and To. All three totals still use only `date` <= To, so they remain running balances rather than period movements. The uncleared debit and credit totals use the same empty-BankDate test as the list, which keeps the numbers on screen consistent with the rows shown. The later bank-balance sum, book balance plus uncleared credits minus uncleared debits, depends only on those three text boxes and doesn't change.

On the settings side, I need to check that the organisation rules are loaded before this screen builds its controls. Otherwise the flag would read false and hide the picker even where cost centres are on. Existing setups that stored the text "True" in the old setting probably need that value carried over into the rule. Otherwise they'd lose the picker after upgrading. Any other screens still reading the old CostCenter text should move as well, and other insqlF callers need the same two arguments.

A test should set the organisation flag on and off and check that the picker and label appear and disappear to match. For the ledger, it should seed a bank head with cleared and uncleared entries on both sides of the From date and after the To date. It should then check that the list holds only the uncleared rows inside the range. The three totals should count everything up to To, and the derived bank balance should equal book balance plus uncleared credits minus uncleared debits.